The license bar has two problems. When the license changes, it redraws its icon at a fixed 1.5 size, not the size the bar was set up with, so a bar built at a different scale jumps in size. A stored "new license" handle also stays in place after it runs, so a later unlock event can run it again. Refreshed icons should keep the bar's scale, and each pending handle should run at most once.

In Setup, MetroWidgetLicenseBar builds its first icon with the scale passed in. RefreshLicenseIcon destroys that icon and makes a new one with a hardcoded 1.5f. Any bar set up at another scale therefore changes size on the first license change. I could pass the scale into RefreshLicenseIcon from its callers, but Setup is the one place that knows it. Keeping it in a `_scale` field set there is simpler and covers every refresh path. The new icon is still re-parented and laid out as before.

In the unlock handler, `_pendingNewLicenseHandle` is invoked but never cleared, so each later event calls the same action again. I copy it to a local, null the field, and then invoke it. Clearing first also covers a handle that sets a new handle or raises another unlock while it runs. SetNewValue still runs after that on every event.

Tests should check two things. First, a bar built at a scale other than 1.5 keeps that icon scale after a license change. Second, two unlock events in a row run a pending handle only once.